The MelnoBex button-template enum members have been renamed: `CancelTemplate` is now `Cancel`, and `OkTemplate` is now `OK`. The sales dialogs in Ventes still use the old names, so they no longer compile. Their OK and Cancel buttons should use the new names and keep their current look and behaviour.

The designer code for the GestionVente dialog sets `vAnnuler.ButtonTemplate` to `VButtonTemplateType.CancelTemplate` and `vOk.ButtonTemplate` to `VButtonTemplateType.OkTemplate`. Those names no longer exist in `MelnoBex.Templates.VButtonTemplateType`. The new forms already use `VButtonTemplateType.OK` and `VButtonTemplateType.Cancel`, for example the deposit dialog and the card-choice dialog. The fix is a one-for-one rename at each assignment. The `DialogResult`, `Anchor`, `IconSize` and `Image` settings stay exactly as they are. I edit the generated InitializeComponent lines directly rather than adding an alias back into the enum. Keeping obsolete aliases would let both spellings live on side by side.

The VenteMassive form has the same two assignments, written with `this.`, so I fix it alongside this one. Other forms that still use the old names need a search across the solution, because the build breaks on any I miss. This is a compile-time change, so the real check is that the project builds. A quick look should confirm that the OK and Cancel buttons still show their template icons and still return OK and Cancel.